When invoices are built, the line notes from the explanation table are matched to invoice lines with a key made by gluing year, month, invoice number and position together as text. Different lines can produce the same key. For example, 2024/1/12/1 and 2024/11/2/1 both give "2024112" followed by the position. When that happens, a note can attach to the wrong line, or loading fails outright on a duplicate key. Each note must match only its own line.

Today the builder turns every ExplicatiePozitieList row into a dictionary entry. The key is the interpolated string of ANUL, LUNA, NRFACTURA and POZITIA with no separator. It then looks up each PozitieFacturaList line with the same interpolation. Because the fields run together, a one-digit month followed by a two-digit invoice number can equal a two-digit month followed by a one-digit invoice number. The existing comment already admits this. Two notes that collide make ToDictionary throw. A single note can also be handed to a line it does not belong to.

I could add a separator to the string, but that keeps the key stringly-typed and depends on the format. A value tuple of the four fields compares each part on its own and has proper equality and hashing. It removes the ambiguity without any formatting choice. The build step and the lookup in GetValueOrDefault have to change together so the key types match. They also need the four fields to have the same types on both record types, which I should check. The test data should gain notes for 2024/1/12/1 and 2024/11/2/1. Reading them must no longer fail, and any line matching one of them should get its own note, never the other's.